Spawning the player's car in multiplayer throws an exception when no car gets made. This happens when PhotonNetwork.Instantiate runs outside a room, or when the scene name is not one of the three known game scenes (for example MCM_Scene2Game_Low). The spawner should then quietly do nothing: no car, no exception, and the scene flow left as it is today.

There are two spawn paths. The dev spawn point path calls PhotonNetwork.Instantiate at spawnPointDev and then at once reaches into multiplayerCar with GetComponent<RCC_CarControllerV3>() to set canControl. The scene-name path only assigns multiplayerCar inside the branches for MCM_Scene1Game, MCM_Scene2Game and MCM_Scene3Game, but the code after the chain uses it as if a car always exists. The existing comment even admits this. So when we're not in a room, Instantiate probably returns null. And when the scene is, say, a "_Low" variant, nothing is assigned. Either way the dereference throws.

The simplest fix that keeps behaviour the same when a car is made is an early return right after each place that could leave multiplayerCar null. One goes after the dev Instantiate, and one goes after the if/else-if chain. I prefer a single null check after the chain over an else branch that returns, because it covers both an unknown scene and a failed Instantiate. I'll also update the comment.

A test should cover three cases: not in a room with the dev spawn point, not in a room without it, and in a room but in an unlisted scene. The first two should still end in MCM_Lobby. The third should leave MCM_Scene2Game_Low active. All three should produce no RCC_CarControllerV3 and nothing with "Exception" in the error output.